The data context for the PIM refresh has two misspelled names. The dictionary of PIM properties mapped to core product class fields is called `pimCoreProductPropeties`, and the public lookup method is called `TryGetMappeProductClassProperty`. Callers use the method, for example to find the property mapped to "Brand" when processing brands. The typos make the API harder to find and read. Please correct both names so the code reads properly. Behaviour must stay exactly the same, and every caller must keep compiling against the corrected method name.

The context keeps a dictionary keyed by the ISC field name. Each value holds the PIM `PropertyProto`, its `PropertyMappingProto`, and the entity `Type`. The mapping loop fills it when `productClassProperties` contains `mapping.MappedToIscField`, and the last mapping read for a field wins. `LogPropertyDebugInfo` goes through it to log each mapping. `TryGetMappeProductClassProperty` looks a name up in it and returns the matching property. The field is private, so renaming `pimCoreProductPropeties` to `pimCoreProductProperties` only touches the field declaration, the lookup, the debug log loop and the assignment in the mapping loop.

The method is public, so renaming it to `TryGetMappedProductClassProperty` breaks callers. The brand processing in the properties handler calls it with "Brand" and returns early when nothing is mapped or the mapped property has no values. That call needs the new name. Other callers probably exist, so I still need to search the whole solution for the old spelling, including tests and any interface that declares the method. I could keep the old method as an obsolete forwarder, but this looks like internal connector code with callers I can update directly. A shim would just keep the typo around.

Nothing about lookups changes. The dictionary keeps its default comparer, unlike `pimPropertiesByName`, which uses `StringComparer.OrdinalIgnoreCase`, so case sensitivity stays the same. The "last one wins" assignment also stays the same. A test should check that a property mapped to "Brand" is returned by `TryGetMappedProductClassProperty`, and that an unmapped name returns false. A clean build is the main check that no caller still uses the old name.